On the world map, a special quest's button shows the countdown of its bonus while the bonus is running. Once that bonus time is up, the button stops showing a useful time, even though the quest itself stays open for days. Players should still see how long the quest has left after its bonus ends, so they know the quest is still open and when it closes.

In `GUI_TownB_QuestButton`, the method that refreshes the time left picks what goes into `timeLimitString` through a chain of branches. While a special quest's bonus is live, the button shows `bonusInfo.TimeLimitStr`. The last branch turns `timeLimitLabel` on and uses `questData.freeText`. If no branch matches, which is probably the case for a special quest whose bonus has passed, nothing is written. The label keeps its earlier active state and its old text, so it is probably hidden or still shows the expired bonus countdown. The method then returns whether `questData.timeLeft` is above zero, and I am not changing that.

The smallest fix is a closing else that turns the label on and shows `questData.TimeRemainingString`. I prefer this to reworking the bonus condition: the bonus and freeText cases keep priority and stay as they are, and the quest's own deadline becomes the fallback. One side effect is that any other quest type that reaches this fallback now shows its remaining time as well. That seems like the right default, but I still need to check those types.

The test sets a special quest to end in three days. With the bonus ending in an hour, the button's string should equal the bonus's `TimeLimitStr`. After moving the bonus end to a minute in the past and refreshing, the label should be active and the string should equal the quest's `TimeRemainingString`.